Icons are defined as raw SVG path strings repeated across many screens. The same book, clock, refresh or search glyph is copied verbatim in several places, so changing one means hunting down every copy. Each glyph should be defined once and reused by name, with the drawings unchanged.

`IconeTipo` maps a record type to a path string. "CASAMENTO" gives two interlocking circles, "OBITO" a cross, and anything else a book outline. That book path is copied character for character in the painel tabs and in the book-editing window. The same is true of the clock, refresh, search and download paths elsewhere. I want one shared set of named geometry constants on the existing `Icones` class, which already offers `Criar` and `Selo`. Then `IconeTipo` returns `Icones.Aliancas`, `Icones.Cruz` and `Icones.Livro`. I prefer plain string constants over a lookup table or an enum because every caller already passes a string to `Criar`, `Selo`, `BotaoIcone` or `Marca`, so no signatures need to change.

Every other screen with inline paths gets the same treatment: TelaPainel, JanelaEdicaoLivro, TelaCarga, and probably others. Each constant has to copy the old string exactly. A test should check that `IconeTipo` still returns the same strings for CASAMENTO, OBITO and the default case.